The mini Tài Xỉu panel has three faults. After switching the betting side between Tài and Xỉu, the stake picked for the old side stays selected, even though the on-screen amount for the new side shows 0. The fill-bar animation sometimes fails to finish because it waits for an exact value it may never reach. And the top-winners list never marks jackpot wins. Players should start a fresh stake on each side, every bar animation should end, and jackpot rows should be flagged.

In the side-switch branch, choosing Tài or Xỉu turns the bet button back on, sets the side's amount text to "0" and clears soTienUserDatCuaTemp. It does not touch mucCuoc, so the stake level chosen earlier stays in effect behind a display that reads zero. The fix is to clear mucCuoc in both branches, next to the temp amount. A test should pick a stake on one side, switch sides, and check that the stake is back to 0 and the text reads "0".

LoadBar_TaiXiuChange caps the fraction at 1, computes curNum as (desNum - orgNum) * fracJourney + orgNum, and stops only when curNum == desNum. Float rounding can leave that expression a hair off desNum even at fraction 1, and then the coroutine keeps yielding every frame. I could compare with a tolerance, but the fraction already says when the journey is over. Ending once fracJourney >= 1 always terminates, and the last frame still writes the full value. The doc comment should say the loop ends when the fraction reaches 1. A test should run the bar past timePlay and confirm that the coroutine has ended with the fill at desNum.

When the top-user rows are built, SetItemTopUser always gets false for the jackpot argument, although the row has an isJackpot value at hand. Passing that value through lets ItemTopUser mark jackpot rows. A test should feed one jackpot row and one normal row and check that only the first is flagged.